The hit type for lasers fired by the player is just called LASER, next to ENEMY_LASER. The name does not say whose laser it is, which makes hit-handling code easy to misread. Give it a name that clearly marks it as the player's laser, with gameplay unchanged.

In Balloon.Hit, the plain LASER type means the player's laser. A balloon attached to a Player ignores it. Any balloon that does take a LASER or ENEMY_LASER hit takes the extra TakeDamage calls. Compressor picks LASER when the shooter is the player and ENEMY_LASER otherwise. Building treats both laser types as destructive. Because one side of the pair carries an owner and the other does not, a reader has to check Compressor to learn what LASER means. I am renaming it to PLAYER_LASER instead of adding a new value and keeping the old one, because two names for the same meaning would invite drift.

This is a pure rename, so every reference must move with it: the enum in HittableBehaviour, Compressor, Building, Balloon, and probably other hittables I still need to search for. The compiler will catch any use I miss, unless something serialized stores the value by name, and I should check for that. Tests should confirm that player balloons still ignore PLAYER_LASER, and that other balloons and buildings still react to both laser types the same way as before.